When an NF-e invoice has no closing date or no exit date stored, opening it fails partway through loading the header. Fields after the dates, such as the nature of operation, stay unfilled. Invoices missing either date should still load completely.

Right now the header loader sets txtNumeroNf and txtSerie, then writes dtpEmissao.Value and dtpSaida.Value by casting n.DataEncerramento and n.DataSaida straight to DateTime. Both properties are nullable. When either one is null, the cast throws and loading stops before cmbNatureza.Text and the rest of the header get filled. Drafts and invoices that were never closed or shipped probably hit this.

I'll check HasValue on each date separately and assign .Value only when it is present. If a date is missing, that picker just keeps whatever value it already has. One alternative is falling back to DateTime.Now or MinValue, but that would put a made-up date on screen, and MinValue would probably fall outside the picker's MinDate and throw anyway. Another is using ShowCheckBox/Checked to show the field as blank, but that changes how the controls look and how saving reads them, which is more than this fix needs.

A test should load an invoice with DataSaida null and another with DataEncerramento null. In both cases the header should finish loading with cmbNatureza filled, and the date that is present should still land in its picker. It's also worth checking whether other code in the file casts these same nullable dates the same way.